Importing and exporting settings is fragile. An import never restores the LockShowToggler value, even when the settings file contains it. An import crashes if the file lists more shortcuts than the device has Manila Home slots. An export fails outright when one of the expected Telnevo sections is missing from the device's registry. Both paths also leave registry keys open, and a failed export can leave the settings file open. Import should restore LockShowToggler, and both directions should cope with missing registry entries and release every handle, because this runs on devices with scarce resources.

In the import routine, each value in the [Settings] section is read through CHTEditor_MainWindow.GetExportInt inside its own try/catch. When the read fails, the field falls back to the matching member of the defaults object d. LockShowToggler has no such block, so importing never touches it. The fix is the same pattern as its neighbours: read "LockShowToggler" and fall back to d.LockShowToggler. I'll place it next to CHTLockEnabled, since they are related. The export side probably already writes it, but I still need to check that, or the round trip gains nothing.

The shortcut import loop opens Software\HTC\Manila\Home\<ctr> for writing and calls SetValue on the result straight away. OpenSubKey returns null when the slot doesn't exist, so a file with more shortcuts than the device has slots ends in a NullReferenceException. I'll break out of the loop when the key is null, which leaves any extra shortcuts in the file unapplied. That is the edge case to accept, because creating new Home slots would invent home-screen state the device never had. Every key opened in the loop is also never closed. I'll close k1 after its last SetValue, and close rk at the end of its block.

The export has the same leak. I'll close the per-shortcut k1 after its values are written, and close k once the value names have been collected into keys. The bigger export issue is the Telnevo loop. For each section in the list it writes the header, reopens k on that section, and then iterates keys calling into k. If a section is missing on this device, k is null and the whole export dies. I could skip the section entirely, but ImportSettings expects the same section list. Writing the header followed by an empty line keeps the file shape stable, and import then just finds no values. So I'll handle a null k by writing the blank line and continuing. Whether the keys opened for sections that do exist are closed still needs a look.

The error path has its own flaw. The TextWriter for SettingsFile is declared inside the try, so the catch cannot reach it. The catch also declares its own wtr for chteditor_debug.txt. As a result, a failure partway through leaves the settings file open and probably locked. I'll declare wtr before the try, initialised to null, and assign it inside. The catch then closes it when it is non-null, and reuses the variable for the debug writer. Closing a StreamWriter that is already closed is harmless, so the order of events doesn't matter here.

I'm deliberately not wrapping everything in using blocks. The existing code tracks a step string and writes a debug dump from a single catch, and explicit Close calls keep that structure intact. The same hygiene is going into other files: language file writing, registry reads in the about and settings code, and dialog disposal. This change follows that style.

Tests should cover four cases. First, an import with LockShowToggler present sets it, and an import without it yields d.LockShowToggler. Second, importing a file with more shortcuts than registry slots completes and fills only the existing slots. Third, an export with one Telnevo section absent still produces a file containing that section's header followed by an empty line. Fourth, a forced export failure writes chteditor_debug.txt, after which SettingsFile can be reopened or deleted.